The BattleStatistics field for the longest battle is spelled m_TurnMaxmimum. The misspelling makes it awkward to search for and easy to mistype. It should be spelled correctly everywhere it is used, and the statistics screen must keep showing the same maximum turn count.

StatisticsDisplay builds its right-hand text column from the BattleStatistics fields. The maximum-turns line reads stats.m_TurnMaxmimum, which has a stray "m" in it. This is only a naming problem, not a behavior bug. BattleStatistics resets the field to 0, raises it in the TurnLog loop whenever turns > m_TurnMaxmimum, and writes and reads it in sequence with the neighbouring ints. Those uses are where the name lives, so renaming the field to m_TurnMaximum means updating every reference in BattleStatistics and this display line together, or the build breaks.

I'll rename the field rather than add a correctly spelled alias, because two names for the same value would be worse than either one. Serialization writes plain ints in order, so renaming the field doesn't change what is stored, and existing saved data should still load. Other references, such as reflection or string lookups, still need a search across the project. A test could check that the computed maximum of a TurnLog equals the largest entry and survives a write/read round trip.